The host console's roll and drag commands each carry their own copy of the simulated swipe: press, move the pointer in steps, release. The copies can drift apart, so one command's gesture may stop matching the other's. The two commands should share a single swipe gesture and keep their current on-screen behaviour and output.

Today the roll command clamps spin, works out a start point near the bottom centre of the screen and a drag vector d, then drives the mouse itself through EngineLoop. The drag command does the same thing its own way. It moves to the object's screen point p and calls Frame. Then it presses button 0, runs a four-step loop that moves toward p + (dx, dy) over i/4, releases, and calls Frame again. The sequences are the same in intent, but any tweak to frame count or timing has to be made twice.

I'll pull out a static Swipe(a, d) helper that presses at a, moves the pointer by d over four frames and releases. Both commands will call it. Roll passes its computed start and vector. Drag keeps its separate hover move and Frame before the gesture, then hands off p and the (dx, dy) offset. Swipe sets the position to a again before pressing. For drag that is a repeat of p and should not matter. What a test should check: the final pointer position equals a + d, the button is released at the end, and the number of frames stepped is unchanged for both commands. The "moved from … to …" message must also still print.